When a bridge camera renders during play mode with the volume shadow cache enabled, it throws a null reference if the camera is outside every light volume. It also throws if the compositor parameters have no shadow target assigned. Rendering should skip the shadow-cache setup when no volume is found, and a missing shadow target should not throw.

Right now `LightVolume.GetVolume` can return null for the bridge camera's position. The first shadow-cache check already tests `volume != null` before calling `BeginCameraRendering`. The second block, which sets `bridgeCamera.view`, `projection` and `shadowSettings`, only checks `cp.useVolumeShadowCache` and `Application.isPlaying`. It then reads `volume.shadowSettings` anyway, so a camera outside any volume throws. The existing comment even describes this gap. I'll add the same null check to the second condition, so both branches run together or neither does, and update the comment to match. The other option is a separate early return, but the surrounding code probably does more after this block, so guarding the condition is the narrower fix.

A second weak spot is `cp.shadowSettings.shadowTarget.position`. If no target transform is assigned, this throws too. I'll use the Unity object truthiness check and fall back to `Vector3.zero`, which then feeds the ground-plane fix as the plane point. Tests should cover three cases: a camera outside all volumes with the cache on, which should not throw and should leave view and projection untouched; a missing shadow target, which should use the origin; and the normal case, which should behave as before.